When the score board animates a meter's children in, it leaves the meter itself where its stored off-screen state put it, for example 1000 units lower and at zero scale. Animating in snaps the whole root to its off-screen start, even when only the children are meant to move and even for positions, rotations or scales the caller turned off. Nothing brings the root back. Animating only the children in should leave the root's own place, rotation and size untouched. Animations should also not run on half-recorded data, with only one of the two screen states stored.

Today AnimateIn first calls SetStartTransform, which, whenever ValidOffScreenTransform holds, writes OffscreenPositions[0], OffscreenRotations[0] and OffscreenScales[0] onto the root's local transform. It does this without looking at any flag. AnimateIn's own root tween is skipped when childrenOnly is true, so a caller that asks for children only gets a root stuck at its off-screen pose. Likewise, a caller that passes scales false still gets the root's scale reset. That is what happens to the score meters: the board scales their children in, and each meter stays at its stored off-screen offset and zero scale.

The fix I want is to make SetStartTransform follow the same contract as AnimateIn. It takes childrenOnly, and each root component is written only when its own flag is set and childrenOnly is false. AnimateIn passes childrenOnly through. I prefer this to restoring the root afterward or adding a separate children-only start routine. The start pose should only touch what the tween will later drive, and one place deciding that is easier to keep consistent. The child loop in SetStartTransform is guarded by EnoughOffScreenChildTransforms. It probably needs a look to confirm it honours the flags the same way.

While reading this I notice the in and out paths each check only one side of the stored data. Every tween needs both the on-screen and off-screen values: AnimateIn starts from one and ends at the other, and the out path does the reverse. So I make AnimateIn require ValidOnScreenTransform and ValidOffScreenTransform together, and the out path too. For children, both EnoughOnScreenChildTransforms and EnoughOffScreenChildTransforms must hold. CalculateScreenPositionsFromAnchorPositions gets the same pairing, since it currently bails out only on a missing off-screen set. With half the data stored, these now skip their work, apart from the off-screen start pose AnimateIn still sets, instead of indexing into an incomplete list.

A test should store an off-screen state of 1000 down and zero scale on the meter prefab's AnimationUtil, then an on-screen state in place at unit scale. It then opens the score screen and checks that every active ScoreMeter is not at the 1000-down position and keeps scale one. That pins down that a children-only animate-in never moves the root.